The golden and ice brick states each keep their own copy of the shine object and the same logic that shows it when the state becomes active and hides it when the state ends. Both should share a single implementation, so the two copies cannot drift apart and any other brick state can use it.

GoldenBrickStateController and IceBrickStateController each declare a hidden public GameObject called shine. Each overrides Enable to activate shine when it is non-null and then call base.Enable, and each overrides Disable to call base.Disable and then deactivate shine. The two copies are identical. I'll move the field and this behaviour into BrickStateController. There, Enable activates shine before its existing work: base.Enable, storing _stateData, and _EnableCompleted. I'll also add a Disable override that calls base.Disable and then hides shine.

I'll keep the field name and the HideInInspector attribute so the code that assigns shine still compiles. That code still needs a look to confirm it sets the field through these types. The null check means states with no shine are unaffected. I'll note in a comment that only golden and ice currently get one. The order stays the same as before: shine appears before the base enable work and is hidden after the base disable work. A test should show that a golden or ice state with a shine activates it on Enable and deactivates it on Disable, and that a state without one still enables and raises StateEnableCompleted.